The keyword info panel controller's references to the suite status bar and the keyword DAO are written as partial namespace paths. Once easyEmbFile gains a Views namespace of its own, the status bar name probably no longer resolves. The controller should keep building and behaving as before.

Inside the namespace QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.InfoPanelController, the constructor takes a parameter typed Views.StatusBarView.SuiteStatusBar. The remove path creates an easyEmbFile.SystemUserDAO.Keywords. C# resolves such names by walking outward through the enclosing namespaces. Today the first "Views" it finds is QuanoLix.easySuite.Views. With the new easyEmbFile.Views.InfoPanelView namespace, "Views" binds first to QuanoLix.easySuite.easyModules.easyEmbFile.Views. That namespace probably has no StatusBarView, so the build breaks.

The easyEmbFile.SystemUserDAO prefix likely still resolves. I qualify it fully anyway so no later namespace can capture it. I write full names rather than global:: or using aliases because RatingInfoPanelController already spells the DAO out in full on its right-hand side. The sibling Keyword-designs and Rating controllers have the same partial paths and need the same fix, and other controllers still need a check. Behaviour must not change: Remove still receives currentDataTable and the row's FIELD_KEYWORDID. The thing to pin down is that the solution compiles and that deleting a keyword still succeeds.